The asynchronous networking API only has request interfaces for user creation, login, finding users and reading data. Callers need to accept friendship invitations, break friendships, dismiss messages, send messages, submit scores, and write their own or another user's save data. Without request types for these, the GServe backend cannot expose these operations behind the shared abstractions.

The request-interface file declares IFindUserByNickRequest, IUserCreationRequest and IUserLoginRequest, among others. Each derives from IRequest and exposes whatever result the caller reads back. The GServe side is gaining concrete requests such as BreakFriendshipRequest and AcceptFriendshipInvitationRequest. It also gains factory methods, for example CreateWriteSaveDataRequest, that return these abstractions. Those need interfaces to implement and return.

Write-style operations yield nothing beyond success or failure, so their interfaces extend IRequest with an empty body. The status already on the base request carries the result. I add IAcceptFriendshipInvitationRequest, IBreakFriendshipRequest, IDismissMessagesRequest, ISendMessageRequest, ISubmitScoresRequest, IWriteAlienSaveDataRequest and IWriteSaveDataRequest, keeping alphabetical order in the file. The ISendMessageRequest and ISubmitScoresRequest declarations land between the summary comment about creation and login and IUserCreationRequest. I need to check that this doesn't put that comment on the wrong type. Tests should confirm that each concrete GServe request implements its interface and that the factory methods return it.